The alias used for AutoCAD's runtime exception type, `acinterfere`, is unclear and reads like a namespace or module name, not an exception type. Anyone reading the mesh-conversion cancel and CURRPREF paths has to look up the using directive to see what gets thrown. The throw sites should name the exception type plainly. Behaviour must not change.

The file aliases Autodesk.AutoCAD.Runtime.Exception as `acinterfere`. The only uses I can find are the two throws in the mesh-conversion decision handling. A CANCEL decision throws with ErrorStatus.UserBreak so the whole command stops. A CURRPREF decision throws with ErrorStatus.NotApplicable and converts nothing. The name sounds like the Interfere namespace, so `throw new acinterfere(...)` hides that these are AutoCAD runtime exceptions. I'll rename the alias to `Exception` so the throw sites say what they are, mirroring how `ErrorStatus` is already aliased.

I'll keep an alias rather than fully qualifying each throw, because that stays short and consistent with the existing directives. Aliasing to `Exception` shadows System.Exception in this file. So I need to check whether anything here relies on unqualified `Exception` meaning the System type, such as a catch block. That probably isn't the case, but it needs a look. The status codes and conditions stay the same. A test should still pin that CANCEL raises UserBreak and CURRPREF raises NotApplicable, both as Autodesk.AutoCAD.Runtime.Exception.